Nothing in the hero tests covers arranging the follower party. Someone needs to confirm that a benched follower can be tapped into an occupied slot on the follower screen. That follower should take the slot, and the one it replaces should go to the bench. The server should hear about the new arrangement only once the screen is closed, not on every tap. Tapping a specific slot among several same-named slot objects is also not possible yet. Without this, regressions in party order and in the saved order/is_used state would go unnoticed.

Today PathOf builds an object's path by joining the bare names of the object and its ancestors with slashes. That works as long as names are unique. The follower view's playObject holds several children named UI_UIUserImage: the hero's image first, then the follower slots. The list content holds many UI_UIUserFollower entries. A bare name cannot tell the host which sibling to tap. The start's commands already accept "b#2" for the second of same-named siblings, so I will make PathOf emit that form. For each level I count the earlier siblings that share the name, add one, and append "#n" only when n is greater than 1. The first match stays unsuffixed, so existing paths used by other tests should come out unchanged.

With that in place I can write the test. A FollowerUser helper saves a user with five level-1 followers. Followers 2001 to 2004 are marked is_used with orders 1 to 4, and 2005 is benched with order 0. The test opens the follower view from the menu (index 2, memberObject, 1, mirroring how the other tests open screens; the exact menu meaning is probably worth a glance). It taps UI_UIUserImage#2, the first follower slot after the hero's image, and then UI_UIUserFollower#5 in the list. The test checks that child 1 of playObject now shows cid 2005 and that user/changeFollower has not yet been sent.

After the close tap I run the scenes until the main view is back and the act has gone out. I then read the stored user. The test should pin that 2005 has order 1 and is_used 1, that 2001 is dropped to order 0 and is_used 0, and that 2002 keeps order 2, so the swap leaves the other slots alone. It should also check that no engine exceptions occurred. The list index #5 assumes the list is sorted by id, which I should double-check against the view.